The screens ask for banner tones and button kinds that the shared UI enums don't define, such as accent, muted and busy banners, and ghost, chip or confirm buttons, so the app doesn't compile. Every style the screens name should exist and map to a sensible existing look.

Today `BannerTone` stops at `Success = 3`, and `ButtonKind` has only `Normal`, `Primary` and `Danger`. Yet `Ux.RoleStyle` already switches on `Critical`, `DangerSolid`, `Tonal` and `Quiet`, so the build is broken before the screens' own references are counted. I'm adding the missing members with explicit values after the existing ones, so the current numbers stay put. That's `Accent`, `Muted` and `Busy` for banners, and `Critical` through `Success` (3 to 15) for buttons. I'm not renaming call sites to fit a smaller set, because the names carry intent the screens already express.

Alongside, `RoleStyle` folds the new kinds onto the style keys that already exist. Accent, Confirm, Success and Active go to Primary. HeroTonal and Chip go to Tonal. Ghost and Subtle go to Quiet. `Secondary` falls through to the default. How the three new banner tones get styled still needs a look wherever `BannerTone` is consumed. A test should pin each `ButtonKind` to its style key and check that the existing enum values don't shift.